Task definitions have no way to say which item definitions to fall back on, in order of preference, when the preferred item isn't available. Graph loading also iterates ItemDefinitions through a member that no longer matches the collection's current shape. This needs fixing so tasks can express fallbacks and the code builds.

The task data struct holds StoreActivity, AtPosition and AtRotation as blittable fields, but it has nothing for backup items. I want an ordered array of item UIDs, uint[]. The list should be optional: older data and tasks with no fallbacks would leave it null. So I back it with a private field and have the getter return System.Array.Empty<uint>() when that field is null. Callers can then iterate it without a null check. A setter that accepts null keeps that contract. Preference order is simply array order.

Separately, the loop that registers each task's items into graph.ItemDefinitions reads ItemDefinitions.List. The collection now exposes its contents as Items, so I switch the loop to that and leave the TryGetValue/new List logic as it is. Other readers of that collection probably need the same rename, which I still need to check. A test should confirm that an unset fallback list reads as empty, not null, that a set list keeps its order, and that graph item registration still fills graph.ItemDefinitions.